The resize logic in the circular-buffer collection in the TrainingSystem namespace stores the computed new array length in a variable called `num`. The same vague name appears in the grow path of the add operation, in the grow path of insert, and in the shrink path of remove. A reader has to work out what it holds. The name should say that this is the new capacity, and the grow/shrink behaviour must stay exactly as it is.

In three places the collection computes a target length and hands it to `SetCapacity`. When `_size` equals `_array.Length`, both the add path and the insert path double the length and enforce a minimum of length plus 4. When `_size` reaches half the length, the remove path halves it with a floor of 4. In all three the intermediate is called `num`, which hides that it is the next capacity. That is confusing here because the class also has a field called `_capacity` that is used as a write position (the next slot index, wrapping modulo the array length), not as a size. I'm renaming the local to `newCapacity` in all three places. It is a purely local rename, so nothing outside these blocks is touched. I'm not extracting a shared grow/shrink helper, because that would change the structure when the goal is only readability.

The same pattern exists in the EvateSystem, RecruitSystem and HumanSystem copies of this class, and they get the identical rename so the four stay consistent. I'm not otherwise reconciling them: the HumanSystem copy uses `_MinimumGrow` and EvateSystem uses shifts, and those stay as they are. The comparisons, the +4 and 4 limits, the `SetCapacity` calls and the existing comments stay unchanged. No new test is strictly needed. Filling past 16 items (giving 32 slots) and removing down to half should still behave unchanged.